Receipt QR codes on POS printers can be printed in a few ways, chosen in the printer settings. Today only two actually work: the printer's own QR command and plain text. Choosing the image option still sends the native QR command, so printers that don't understand that command print nothing useful, and the receipt has no scannable code. When image is chosen, the QR code should print as a raster image sized from the QR size setting. The native command should also use a sturdier error-correction level, so codes on worn or smudged receipts still scan.

QrCode in the printing code handles only two cases. For QrCodePrintMethod.Text it prints the content and a newline. Every other value falls through to the ESC/POS model 2 sequence: set the model, set the module size from 4 + 2 × QrCodeSize, set error correction with the byte 48 (level L), store the data, then print. A setting of Image therefore goes down the native path, which is wrong for any printer chosen because it lacks QR support. The cause is simply that Image has no branch of its own.

I'll add that branch before the native path. It builds the bitmap with QrCodeGenerator.GetQrCodeRawPixels in 1-bpp mono format at 150 + 50 × QrCodeSize pixels, so the size setting still scales the code. It then sends GS v 0 (29, 118, 48, mode 0), the width and height each as a low and high byte, and the pixels. Converting the whole receipt to an image is the other route, but it is heavier and would also change the text output. While I'm here, I'll replace the magic bytes in the native command with named values from the shared invoice-builder types: model 2, base size 4, and error correction M instead of L. The L to M switch is a deliberate behaviour change for the native path. Level M probably matches what the image path produces. I still need to check that the generator's byte width and height are what GS v 0 expects in the xL/xH and yL/yH fields.

A test should print a POS invoice once for each method and check the output. The native method should contain the model-setting header and the QR address. The image method should contain the GS v 0 header and not the address as text. The text method should contain the address followed by a newline. No method should leave a raw {QR| placeholder in the output.